When a screen fails while it opens from the menu (for example the business turnover log or the gift exchange log), the error is not reported to the user in a clear way. Instead, the program should show the error message and carry on, so the user can still open other screens.

Today the program's entry point sets up visual styles, builds the login form and an ApplicationContext, and runs the message loop. Nothing is subscribed to Application.ThreadException, so what the user gets when a screen's Load throws is left to the WinForms default. Two tests, TurnoverLogScreenOpens and ExchangeLogScreenOpens, open "营业流水" and "礼品兑换记录" from a FormMain built outside that entry point. They quietly attach their own ThreadException handler to swallow the failure, and then assert on the control type, so they never check what a user actually sees.

I'll register a handler in the entry point that shows e.Exception.Message in a MessageBox titled with AppInfo.SystemName, then returns so the loop continues, much like Windows' default. Both old tests go, because they test nothing honest. In their place comes one test that runs the real entry point through a timer-driven RunProgram helper. It opens both failing screens and pumps the dialogs, then expects two non-empty messages. It also checks that main stays visible and that "会员等级" still opens UC_MemberLevel afterwards.